Several names in the idiom game code are misspelled or meaningless. The idiom element's click listener is called `Clidk`. A local holding the level's explanation data is `data2`. The character-bio layout fields are spelled `RenWuZiaoZhuan` when the UI path says `RenWuXiaoZhuan`. Two dialogue-line locals are `str` and `str1`. These names make the code harder to read and search. They should be corrected without changing any behaviour.

The idiom element exposes an injected `EventTriggerListener` named `Clidk`, which is a typo for Click. In `Refresh` it assigns `OnClickDelegate`. That handler plays the button audio and reads `_idiomData.IdiomExplainLevelData` into a local called `data2`. The else branch then uses that local to look up the explanation for `idiomData.Idioms[index]`. I want to rename the field to `Click` and the local to `explainLevelData`. The null check still reads `_idiomData.IdiomExplainLevelData` directly, and I'm leaving that as it is. Only names change: the delegate is still assigned rather than added, and the null path still opens the panel with the hint. Because `Clidk` is public, every caller has to follow the rename. The tests call `GameSession.Click(idiom.Clidk)` twice, and both calls need updating. I'll also search the project for any other uses, such as prefab or inspector references.

While I'm in this area I'll fix the related names. `RenWuZiaoZhuan` and `RenWuZiaoZhuanTitle` become the Xiao spelling, which matches their `AutoUIInject` paths. The paths themselves don't change, so the injection still resolves. In the speech-bubble code, `str` and `str1` become `firstLine` and `secondLine`. That code still falls back to the first line when the second is empty. The existing tests already cover the behaviour that has to stay put: clicking an idiom shows the panel with matching text, and clicking with null explanation data shows the no-explain hint. They should pass unchanged apart from the rename.